Angle math across the game code uses raw float literals such as 6.2831855f and 3.1415927f for full turns and half turns. These are hard to read and easy to mistype, and nothing ties them together. Angle constants should be written in one recognisable, named form so that wrap-around and half-turn offsets read clearly. Behaviour must stay exactly the same.

In this file a projectile-like object spins each frame by adding RGame.FRAMETIME*2 to rotation and wrapping it with % 6.2831855f. AddRotation wraps the same way. Whenever rotation is rebuilt from movement, in the redirect branch and in both branches of the homing code, it is VectorToAngle(movement) plus 3.1415927f. That follows the "movement angle plus pi" convention described in the comment. Both literals are the float values of 2π and π. Repeating them inline hides their meaning and makes it easy to get one wrong. The enemy and particle code use the same 6.2831855f literal, so I want shared named values on RGame instead of per-file constants.

I'll use RGame.DEGREES_360 for the wrap and RGame.DEGREES_180 for the half-turn offset. Those names match the ±45 and ±60 degree spreads that the enemy bounce code needs, which will use DEGREES_45 and DEGREES_60. I'm not switching to Mathf.PI for the half turn because I want one naming scheme for all angle constants. The constants must hold exactly the same float values as the old literals. Otherwise wrap points and headings shift slightly. The % still keeps the sign, so rotation stays within (-2π, 2π) as before. A test should check that the constants equal 6.2831855f and 3.1415927f, and that AddRotation and the homing heading give unchanged results.